The player control's local variables have names that hide what they hold. In DisposePlayerNoLock the start-cut time sits in a variable called fT. In the play/resume path, fT holds the thumb time. In the start-playback code, the thumb time is held in a misspelled fThumbTimentamp, next to an fTime1 that is really the start cut. After the track ends, the disposal result is called bDoReleased. This makes the seek-order logic hard to read and easy to get wrong. The variables should be renamed to say what they hold, with the behaviour left exactly as it is.

The player control reads two distinct timestamps from EditorControl: the thumb position from getThumbTimestamp and the start cut from getStartCutTimestamp. The locals that hold them don't say which is which. DisposePlayerNoLock stores the start cut in fT and passes it twice to setProgress, once before the player is disposed and once after. The resume path also uses a local fT, but there it holds the thumb timestamp and is passed to AppInfo.Player.Seek when it is above zero. The start-playback path first seeks to the thumb, then seeks to the start cut only when the start cut is later. The comment gives the example of thumb 3.0 with start cut 5.0 starting at 5.0. That path holds the thumb in fThumbTimentamp, a misspelling, and the start cut in fTime1. Anyone reading "if fTime1 > fThumbTimentamp" has to go back to the assignments to work out what is being compared.

My plan is to rename these locals by content. The start cut becomes fStartCutTimestamp in both DisposePlayerNoLock and the playback path. The thumb becomes fThumbTimestamp in both the resume and playback paths. After the track-ended handling, bDoReleased becomes bPlayerReleased. The comment there already says it is true when the player was still present, and the value is then OR-ed with ReleasePlayer() before it gates DoGoToNextProjectTrack. The new name matches that meaning. I am keeping the names local and descriptive rather than adding a helper that fetches both timestamps. A helper would also change the order in which getThumbTimestamp and getStartCutTimestamp are called, and this is meant to be a naming-only cleanup.

The edge cases are the comparisons, and they must not move. The thumb seek happens only for a value greater than zero. The start-cut branch is entered for a value greater than or equal to zero, and within it the seek happens only for a start cut strictly greater than the thumb. The else branch for a negative start cut stays as it is. In the track-ended block, DisposePlayerNoLock is called before PlayPauseButton.IsChecked is cleared, and ReleasePlayer is called after. That order stays too. None of the new names collide with anything else in those scopes. The two fThumbTimestamp locals live in separate methods or blocks, so they do not clash.

The same cleanup applies to sibling controls. The track-navigation code uses _old for the previous track index and will take iOldIdx. The timestamp label setters are misspelled setTimpstampLabel and will become setTimestampLabel, and their callers probably need updating, so I'll search for every use. The m_fTimetsamp fields become m_fTimestamp. PlayerSeeker has halfStart and halfEnd, which are really the old and new values, and a misspelled bIngoreLeftButton. MediathekControl's pFile actually holds a folder.

Since nothing should change in behaviour, a test should cover the seek order. Thumb 3.0 with start cut 5.0 should seek to 5.0 last, and thumb 8.0 with start cut 5.0 should stay at 8.0. After disposal, progress should sit at the start cut. When the track ends, the player should move to the next project track only if a release actually happened.